The debug-level enum that the storage providers pass to their logging calls, DLevel, is no longer reachable as ZenvoNor.DLevel. It now lives in the SystemProvisioning namespace. Every provider operation that writes a start, end, skip or warning trace still spells out ZenvoNor.DLevel, so these files no longer build. That covers the SMI-S refresh-hardware operation here and its sibling SMI-S and Caltetix storage operations. The providers need to compile against the new location while their trace output stays exactly as it is: same levels, same messages, same points in the control flow.

This refresh-hardware operation calls SmisProviderLog.DebugLog with ZenvoNor.DLevel.Enter in four places. The first is the start trace. The second is the "Skip Refresh, because target diskarray is not Storage" branch, which returns early. The third is the "target Hardware is not Diskarray" branch, and the last is the end trace. Once DLevel moves into SystemProvisioning, the fully qualified ZenvoNor.DLevel name no longer resolves, and that is the whole failure.

I will add a using for SystemProvisioning and switch each qualified reference to SystemProvisioning.DLevel.Enter. Relying on the using alone and writing bare DLevel would be shorter, and another operation file already writes DLevel.Error unqualified. I keep the explicit qualifier because these files also import ZenvoNor.ConfigurationManagement and sit inside ZenvoNor.Provider.*. A bare name could collide if any leftover DLevel remains reachable from those scopes, and the qualifier removes that doubt. The using is still needed so that any unqualified DLevel uses resolve.

Nothing about behaviour should change. The early return in the non-SmisDiskArray branch still skips the end trace and OperationCompleted, as its comment says, and I leave that flow alone. The same mechanical edit is needed in the remove-manager, modify-manager, refresh-all and modify-disk-volume operations, and in the Caltetix storage files that use TRACE, WARN and ERROR. I should confirm that those member names exist on the relocated enum. A rebuild is the main check. Beyond that, a test should confirm that refreshing a non-disk-array device still logs the skip message at the Enter level.